The test helper that opens a chapter node always waits a fixed 30 frames. That is too short for selection tests, which need the views' keyframes to have finished before they select things. The selection tests also need a way to make the page's Body calls with a part's ID. View tests that check the first keyframe must still work.

Right now Open goes from Home through CourseReview, the system and the node, then runs "frames 30". The view tests rely on that short wait. They assert the camera and parts as they stand at the view's first keyframe. The new selection tests want the opposite. They want the view settled, so that the highlighted default part and the last selected object no longer change under them. A second helper is not needed, because the path into the node is the same. I'm adding a frames parameter that defaults to 60, meant to land past the last keyframes. The view tests will pass 30 explicitly so they keep their old timing.

The page calls Body with a part's transform instance ID, not the XML ID. So I'm adding Send(method, id), which looks the part up through Part and builds the "send Body~method~instanceID" command. An empty id must stay empty rather than go through a lookup. That way a test can reproduce the page's mistake and check that the app logs a NullReferenceException and keeps running.